Two main-menu issues need fixing. After a player shares on Facebook and the reward is paid, the share button only loses its label and picture, so an empty button is left on the menu the next time the game starts. It should disappear entirely and stay gone across restarts. Separately, pressing Escape should close the Credits screen, the same as its back button.

WindowMain currently checks GlobalDataKeeper.isFacebooked on open and only deactivates the "Label" and "Picture" children of MainMenuContainer.runtime.fbBtn. The button object stays active, so GameObject.Find("Facebook_btn") still finds it on a fresh launch. That matters because the reward must be paid once. An empty button hints that it can be pressed again. Hiding the whole fbBtn with SetActive(false) is simpler than hiding more children one by one, though the existing comment says only the button's label and picture are hidden. Twitter probably needs the same treatment, which I still have to check.

For the test, I'll rename the sharing test so it says the buttons are hidden for good. After both buttons are asserted gone in the same session, it quits the application, calls Engine.Reset, restores Engine.DataPath, sets MenuController.isLaunch, starts again and asserts that both buttons are still absent. This covers the saved flags as well as the in-session hiding. The credits test will open Credits through Options_btn and Credits_btn, press Escape, and assert that "Credits" is gone. The Escape handling itself is probably in the credits window code, which still needs a look.